The private helper that returns MemClean.exe's own path has an odd, underscore-joined name, Application_ExecutablePath. It reads like a property access and doesn't fit the file's naming style. It should get a clear method-style name, and behaviour must stay exactly the same.

The helper tries Application.ExecutablePath and falls back to Process.GetCurrentProcess().MainModule.FileName if that throws. Its name, Application_ExecutablePath, mimics the property it wraps with an underscore. That makes calls like Path.GetDirectoryName(Application_ExecutablePath()) look like a framework member rather than our own private static method. I'm renaming it to GetExecutablePath, a verb-led PascalCase name that says what it does and matches the other methods here. I'm not inlining Application.ExecutablePath at each call site, because that would drop the fallback.

The method is private, so only this class can call it. I need to update the Enable call that builds the scheduled-task arguments and the log-writing code that appends to autoclean.log next to the exe. I'll search the file for any other reference to the old name. The body stays untouched, so the path returned and the try/catch fallback are unchanged. No test needs to change; a compile plus a quick check that Enable and the log still use the same path is enough.